Files that start with the standard antivirus test string are not handled by a clear rule. A real test file is tiny and may only be followed by whitespace up to a fixed maximum size. Content like that should count as interesting only while it stays within that size. Anything longer should be ignored so that padded look-alikes are not picked up.

The current test writes two contents to a temp file and checks whether the file-selection check calls each one interesting. An "MZ" header padded with NULs is expected to be interesting, and a run of 'a' characters is not. Nothing checks the antivirus test string, and nothing checks a size limit. I want the selection logic to recognise that string and to enforce a maximum length for it. I will expose the string and its size limit from FileSelection so the test and the production check share one source, rather than copying the literal into the test.

For the negative case I pad the real string with spaces to one byte past the maximum. Trailing whitespace is the form a genuine test file may legally take, so this isolates the length rule: the content is otherwise acceptable and only the size should reject it. The executable-header case leaves this test, so I need to confirm it is still covered somewhere. A case at exactly the maximum size would also be worth adding to pin the boundary from the other side.